Several test fixtures each carry their own private copy of the helpers that poll a condition while pumping window messages and that read a private field by reflection. The copies have drifted apart in timeout, sleep interval and overloads. Keep one shared version that every fixture uses.

In this fixture, Field reads a non-public instance field through the object's runtime type. WaitFor polls for up to 30 seconds, calling Application.DoEvents and sleeping 50 ms between checks. The other copies differ from it. One sleeps 100 ms. One allows 60 seconds. One takes the seconds as a parameter. Some add a Field overload that takes a declaring Type, for fields on a base class. I want a single definition as internal statics on ControlsTests, pulled in with using static. WaitFor takes seconds with a default of 60, and Field keeps both overloads. I prefer this to a common base class because it leaves each fixture's inheritance alone.

This fixture's timeout rises from 30 to 60 seconds. A real failure takes longer to report, but a slow machine is less likely to cause a false one. Field still resolves the field through o.GetType(), so callers here behave as before. Fixtures that passed a seconds value or a declaring type should still compile. Usings for System.Threading and System.Reflection may become unused and need a look. The existing tests, such as the lock-release check after the window closes, should keep passing unchanged.